The wizard editor's confirmation prompts are not tied to the editor window. The wizard opens as an always-on-top window with the editor beside it, so the "save changes?" prompt on close and the delete prompts for pages, choices and panels can end up without the editor as their parent and may be hidden or hard to reach. The save prompt also uses the standard Yes/No buttons instead of German labels like the other prompts. Every prompt should belong to the editor, and the save prompt should show "Ja" and "Nein".

Today the editor dialog raises four confirmations through CMessageBox.Show, and none of them passes an owner. The save prompt on close uses MessageBoxButtons.YesNo and checks for MessageBoxResultEx.Yes, then calls saveToFile. The three delete prompts, for the current page table, choice table and panel table, already use custom labels "Löschen" and "Nicht löschen" with Button2 as the default, and they proceed only when the result is MessageBoxResultEx.Button1. After that the matching layout-entries control has its currentLayoutTable cleared and the table is removed from m_dataModel.layoutTables.

The main cause is ownership. The wizard window sets Topmost to true, and the manager opens the editor next to it as a separate window. A prompt with no owner probably is not placed relative to the editor and may not stay in front of it, so it can appear behind the topmost wizard. The user then sees a frozen editor and no visible question. Passing the editor (this) as the owner is the direct fix, because it ties each prompt to the window that asked. I could instead drop Topmost on the wizard, but the wizard window wants that setting for its own use and the problem is in how the prompts are raised, so I leave the wizard alone.

I am moving the save prompt to the same overload the delete prompts use, the one that takes a string array of labels, and giving it "Ja" and "Nein". The owner can then be passed the same way at all four call sites, and the save prompt shows German text like the rest of the dialog instead of whatever labels the standard Yes/No buttons would give. With custom labels, the result I compare against is the first button. I am checking against MessageBoxResultEx.First everywhere, including the delete prompts that currently check Button1. Before relying on that, I need to confirm in CMessageBox that the owner-taking overload really returns First for the first label, because a wrong enum value would make each prompt behave as if the user said no.

Edge cases: the save prompt runs while the editor is closing, so I have to confirm the window is still a valid owner at that point. The surrounding comment says the prompt appears only on a real close and only after unsaved changes, and none of that logic changes. For the delete prompts the default button stays Button2, so pressing Enter still means "Nicht löschen". Closing the box without choosing a button must not count as First. The null-cast risk on currentLayoutTable is unrelated to this task, and I am not touching it. Other places that call CMessageBox without an owner, in the editor's other files or in the wizard window, probably need the same check.

A test should confirm that each prompt comes up owned by the editor and stays in front of it while the topmost wizard is open. It should also cover the answers. Choosing "Ja" saves and choosing "Nein" does not. Choosing "Löschen" removes the page, choice or panel table and clears the control's selection, while "Nicht löschen", Enter or dismissing the box leaves the data model unchanged.